The contact change tracker wrapper needs its second interface reference, which `IsTracking` uses, to be obtained lazily on first use. This should work correctly when several threads hit it at once. It should also keep the common path cheap and avoid querying the native object during construction.

`IsTracking` forwards to `IContactChangeTracker2Methods.IsTracking` through `_objRef_Windows_ApplicationModel_Contacts_IContactChangeTracker2`. The comment about the field being null suggests this reference is meant to be backed by the `__Windows_ApplicationModel_Contacts_IContactChangeTracker2` field and filled on demand. That field needs a slow path that builds the reference from `NativeObjectReference.As` with the `IContactChangeTracker2` IID. The same need shows up across many wrappers: package status, package id, chat readers, user data account operations, and others. Each gets a matching creator for its own field.

I'm using `Interlocked.CompareExchange` against null rather than a lock. Two racing threads may both query the interface, but only the first value is stored. I return the field itself, not the local result, so every caller ends up holding the same instance. I still need to check whether a reference that loses the race must be released explicitly. Marking the helper `NoInlining` keeps the accessor's fast path, a null check plus a field read, small enough to inline. Tests should pin down two things. Concurrent first access must yield one shared reference. The first call to `IsTracking` must succeed without any earlier setup.